The quest board's Quests button does not toggle: pressing it while the board is open rebuilds the board instead of closing it. Separately, the free pirate ammo top-up should only ever add ammo. A player holding more than the target should keep their stock.

The open check in QWEST_window reads `!MyWindow.activeSelf || !refreshQuests`. When the window is open and no refresh is asked for, `!refreshQuests` is true, so it takes the enter-and-build path instead of closing. That contradicts the comment above it, which says a second call closes through Call_BACK unless refreshQuests is set. Flipping the second operand to plain `refreshQuests` matches that comment. A closed window still opens, an open one closes, and a forced refresh now rebuilds. In the free ammo top-up, `differ = 200 - count` goes negative when the player holds more than 200. The `differ != 0` test then posts a "+-N" notify and passes a negative amount to AddTovarUNIVERSAL, which probably removes ammo. Requiring `differ > 0` keeps both the notify and the grant to real top-ups.

The tests have to follow the toggle. TakeQuest should press Quests only when the board is inactive, since pressing it on an open board now closes it. The board test should check that a second press leaves the board inactive and a third press opens it again before taking the quest.